The PIN login view model is hard to read because of misspellings and vague names. The logout visibility flag is spelled "IsLogoutVisble", a location helper is written "Getlocation", a region header reads "Propperties", and locals and parameters have names like userModelLocal, userlocal, APIResponseHeader and obj that don't say what they hold. Please clean up the spelling and naming in this view model so it is easier to read, search and maintain. Login, PIN handling, logout and app settings must behave exactly as they do now.

The view model is small. The constructor reads the local users from App.Database.GetUsersAsync().Result. If there is at least one user, it takes the first and sets the logout visibility flag from whether that user's LoginPin is empty. Other methods look up the user for the current AccountID in Application.Current.Properties to set Constants.UserDeviceGuid or to store a new LoginPin. One method calls UserManager.Instance.GetAppSettings and checks the response header for an ErrorException. The logic works. The problem is the names: the backing field and public property are both misspelled (isLogoutVisble, IsLogoutVisble), a method is named Getlocation, and the region headers are "private methods" and "Propperties".

I am doing a pure rename and leaving control flow alone. The list of users becomes localUsers in every place it appears. The single user in the constructor becomes localUser. The deconstructed tuple element becomes responseHeader, which follows local naming conventions better than the PascalCase APIResponseHeader. BackCommandAction's parameter becomes parameter instead of obj. The region is renamed "Methods", because its contents are not all described by "private". I am keeping each region where it is, since moving members would make this change harder to review.

Renaming the public property is the part that reaches beyond this class. IsLogoutVisible is a bindable property raised through SetProperty, so the page's XAML probably binds to IsLogoutVisble by name. A stale binding string compiles fine and then fails silently at runtime, and the logout button would simply never appear. Before finishing I need to search the whole project, including XAML and any code-behind, for IsLogoutVisble and update every reference. The same applies to Getlocation. It is private, so its callers are probably all inside this class, but I still want the compiler to confirm that every call site now uses GetLocation.

I considered fixing other things while I am here, such as the synchronous .Result calls and the FirstOrDefault lookups that are dereferenced directly. I am leaving them out on purpose. Mixing behavioral changes into a naming cleanup would hide them from review, and they deserve their own change with their own testing. The parameter rename on BackCommandAction is harmless as long as the command is built from a method group, which is probably the case, but I should check how the command is constructed.

There are a few edge cases to keep exactly as they are. When the database returns null or an empty list, the flag keeps its default value. When the first user's LoginPin is null or empty, the flag is false. When the account lookup finds a user without a PIN, the entered PIN is stored. None of these conditions change. Only the identifiers in them are renamed.

A test should show that behavior is identical after the rename. Constructing the view model with a stored user whose LoginPin is empty should leave IsLogoutVisible false. With a non-empty LoginPin it should be true. Raising the property should send change notification under the new name "IsLogoutVisible", since that is the string the binding depends on. A manual check that the logout control still shows and hides on the PIN page would catch any missed XAML binding, which the compiler cannot.